Two bugs in the horse summary screen. When the summary pool already exists and more entries are requested, no new summaries are created, so extra horses never show up. Changing the field display mode also does not stick, because the selected mode is never stored.

In the pool setup, the loop that instantiates `count` summaries from `horseSummaryPrefab` sits inside the `horseSummaryPool == null` check. That means summaries are only created the first time the list is allocated. Any later call that asks for more entries does nothing, and the pool stays at its first size. I'll keep the null check responsible only for allocating the list and move the instantiate-initialise-deactivate-add loop out after it, so each call grows the pool by `count`. Callers probably pass just the shortfall rather than the total needed. I should check that, or repeated calls will over-allocate.

In the field-mode handler, the index is computed and clamped back to `FieldMode.Default`, but it is never assigned to `fieldMode`. So the graph and horse-information screens close while the mode itself stays the same. I'll assign the clamped index to `fieldMode` right after the fallback.

Tests should check two things. Calling the pool growth twice should produce the sum of both counts. Cycling the mode should move through each value and wrap back to Default.